The project fails to compile, or is at risk of binding to the wrong type, because `DesignSection` is now ambiguous. More than one type by that name is reachable, including the excavation/deep-calculator one in `MOD_DesignSection` and the bridge summary one. The bridge model's default-creation, Tcl model export and design routines need to take the bridge-side design section explicitly. That way they keep working on the data they were written for and no longer depend on how unqualified names happen to resolve.

In BridgeModel, four members take a plain `DesignSection`: `createDefaultNEW`, `createDefaultMultipleBeam`, `TclModelCreationNEW` and `design`. The unqualified name now resolves ambiguously. At least `MOD_DesignSection.DesignSection` exists, and the deep-calculator and pile-settlement code is being pinned to it. There is probably also a nested `DesignSection` under `SummaryTableBuilder`. VB module members are promoted into the enclosing namespace, so as these names start colliding, unqualified references become errors, or silently bind to a type the bridge code was never written against.

The bridge code is meant to work with the summary-table design section. I will qualify each parameter as `SummaryTableBuilder.DesignSection`. Renaming one of the types would also remove the clash, but it touches far more call sites across modules. The other files already take the qualification route, for example `MOD_Footings.Footing` and `MOD_StageClass.Stage`, so I stay consistent with them. I keep `ByRef` and `ByVal` exactly as they are. `TclModelCreationNEW` passes `DS` by reference, so callers must hand over a variable of exactly the qualified type, or VB will complain or copy through a conversion.

Other things need a look. Callers of these four methods have to declare their variables with the same type. `pierComponents(i).Design(ds, pileanalyzer, False)` must accept the summary-builder type too, so the pier component's signature probably needs the same qualification. Any remaining unqualified `DesignSection` in the bridge classes should be checked as well. A test should build the project cleanly, create a default bridge from a summary design section, and confirm that the exported `BridgeModel.tcl` output is unchanged.